The ChequeNumber on TransactionCheque is typed as a whole number, so cheque numbers that are not purely numeric, or that carry leading zeros, cannot be held exactly as written. The property should keep the cheque number exactly as stored, so recorded cheques match the paper originals.

TransactionCheque declares ChequeNumber as Integer and fills it in the reader constructor through MxDataUtility.TryGetValueFromReader(Of Integer) with Nothing as the fallback. A cheque number is an identifier, not a quantity. As an Integer it drops leading zeros and cannot hold letters or separators, and a missing value probably collapses to 0 rather than staying empty. I could keep Integer and widen it to Long, but that still loses zeros and non-digits. So I type the property as String and read it with the String overload, matching the other text fields in the class such as Bank and Comments.

A null column should now come back as Nothing instead of 0. Callers that do arithmetic or comparisons on ChequeNumber, or that assign an Integer to it, still need a look, along with any mapping or persistence code that writes the value back. A test should pin down that a value with leading zeros, and one with non-digit characters, comes through the reader constructor unchanged, and that a null column gives Nothing.